When the tier ini files are built into binary form, the index each one gets depends on the order the file system lists folders and files. That order can differ between machines, so indices shift. Indices should follow a stable, name-based order everywhere.

BuildBinaryIniFiles_Tier walks every subfolder of the given path and every *.ini file inside each one. It hands out lBaseFileIndex, starting at 0, as a running counter across all tier folders. Both GetDirectories and GetFiles return entries in whatever order the file system gives. That order is not guaranteed and can vary by platform or file system. So the same tree of files can produce different indices, and the existing comment even admits that order "follows directory enumeration".

I'll sort the folder array and, inside each folder, the file array by Name before the loops run. The counter logic and the loop shape stay as they are. I'm using string.CompareOrdinal rather than the default culture-aware comparison, because culture rules could reorder names on machines with different locales, which is the same drift I'm trying to remove. Ordinal comparison is case-sensitive, so names that differ only in case sort uppercase first. Names with numbers sort lexically, so "10" comes before "2".

Array.Sort is in System, and that namespace is probably already imported, but I should check. I'll update the comment to say "in name order".

A test should build from a tree whose folders and files were created out of name order. It should assert that the assigned indices follow ordinal name order: across folders first, then across the files within each folder.